In the outlet review form, changing the brand or the outlet in the combos does nothing. The outlet data is not refreshed, and the same is true of several other buttons and combos in the app. These controls should respond to the user again.

Right now cbo_Brand_SelectedvalueChanged and EDS_ID_SelectedValueChanged are ordinary private subs with no Handles clause. Nothing wires them to cbo_Brand.SelectedValueChanged or Cbo_OUTL_ID.SelectedValueChanged, so picking a brand or an outlet never runs them. The same gap affects the product combo, the toolbar and menu items, and pd.PrintPage in this class, and it also turns up in other forms. In VB the smallest fix is to add Handles clauses to the existing subs. I prefer that to AddHandler calls, because the declarative form matches how the rest of the project wires events and it can't attach a handler twice.

Once these are wired, they will fire while the combos are being filled. The existing guards cover that: each handler exits when SelectedValue is a DataRowView, the outlet one also exits when it is Nothing, and the brand one respects the loading flag. The Load handler needs to set loading around the fills. Only after the flag clears should it assign Cbo_OUTL_ID.SelectedValue, so the chosen outlet loads exactly once. A test should open the form with a preset ID and confirm the outlet loads, then confirm that changing the brand reloads the outlets.